Several UI test fixtures each keep their own private copies of the same helpers: reading the rows of a list control, picking a row by name, typing into the next on-screen keyboard, and answering the next question box. The copies are starting to drift. One uses raw reflection instead of the shared field lookup, and only one keeps the question text. These helpers should be defined once, the same for every test class.

Right now this fixture defines its own private static Rows, Pick and TypeOnNextKeyboard. Another fixture has identical Rows and Pick, plus its own TypeOnNextKeyboard and an AnswerNextQuestion that records the question label text in mQuestion. A third place has a protected static AnswerNextQuestion that sets DialogResult but does not record the text. The TypeOnNextKeyboard here looks up uiTextBoxInput with typeof(...).GetField, while the other copy uses the shared Field helper. The behaviour is effectively the same, but there are three places to keep in step. I am moving all four helpers into the common test base, next to Field, as protected members. That base needs Resco.UIElements and Sigma.View.Base imports for OptionSection, UIOptionView and related types. Timer becomes System.Windows.Forms.Timer in full, because System.Threading is also imported there and a bare Timer would be ambiguous.

AnswerNextQuestion has to become an instance method so it can write mQuestion. That means the static version that sets only DialogResult goes away. Every caller then gets the question-capturing behaviour, which does no harm. Each fixture just deletes its local copies. Names stays here because it is specific to this fixture and calls the inherited Rows. The existing tests that delete labels and answer prompts are the check: they should still pass without edits, which shows the shared helpers behave like the old private ones.